In the bulletin naming dialog, the Accept button can be enabled with a blank name when no bulletins exist yet. Also, the dialog's buttons may not bind to their commands on opening. The user should only be able to accept a non-blank name, and both buttons should work as soon as the dialog appears.

Right now CanSave returns true unconditionally whenever _currentBulletins is empty, and the comment says that even an empty name is accepted. That lets someone create a bulletin with an empty or whitespace-only name. I'll keep the early return but require !String.IsNullOrWhiteSpace(Name). When the name is blank it falls through to the checks further down, which apply when bulletins exist. I still need to confirm that those checks reject a blank name when the list is empty, and don't accept it through some other branch.

The other problem is timing. According to the constructor comment, the view is bound by the base constructor, and that happens before _cancelCommand and _acceptCommand are assigned. So the bindings read null commands. Raising PropertyChanged with an empty string at the end of the constructor makes WPF re-read every property. That is simpler than raising a notification for each command separately. Tests should cover three cases with no existing bulletins: an empty name, a whitespace name and a real name. They should also check that both commands are non-null after construction.